The print options dialog still uses the designer's default control names, radioButton1, radioButton2 and radioButton3, with handlers named to match. Nothing in the code tells which button is the simple list, which is the full list and which is the full list with bitmaps. Give these controls and their click handlers names that say what each option does, so the dialog is easier to read and maintain. Behaviour must not change.

Right now the SetLanguage implementation gives the three radio buttons their texts from PRINT_OPTIONS_SIMPLE_LIST, PRINT_OPTIONS_FULL_LIST and PRINT_OPTIONS_FULL_LIST_BMP. Three click handlers set the FullList and PrintBitmaps flags: the first clears both, the second sets only FullList, and the third sets both. The only way to match a handler to an option is to hold the numbers in your head. I am renaming the controls to rbSimpleList, rbFullList and rbFullListBitmaps, and the handlers to match, so the names line up with the localization keys and the flags they set. This is only a rename. The handler bodies stay exactly as they are.

The designer file has to change in step: the field declarations, the instantiations, the property blocks, the Name strings and the Click event wiring. The form probably uses a partial class, so a missed reference would break the build rather than fail quietly at runtime. I keep every designer property as it is, including rbSimpleList staying Checked by default, along with location, size and tab order. I also still need to check for any other reference to the old names in the project, such as a .resx entry. A test, or a quick manual check, should confirm that each option still sets FullList and PrintBitmaps as it did before.